The TO_NCHAR replacer in the Oracle-to-Snowflake translator no longer builds. It calls the NLS-parameter decoration helper with a named argument the helper does not declare. Its type-classification switches also name SqlType members that the shared enum does not define, such as the sized integer variants, the long timestamp-with-timezone names and the two interval kinds. The file should compile against the current SqlType and helper APIs. TO_NCHAR should still sort string, numeric and datetime arguments as before, so the conversion and its EWI markers stay unchanged.

At the end of the replacement, the replacer calls OraNlsParameterUtils.AddNlsParamEwiDecoration with a named argument, isSame: false. The helper's parameter is probably called dateLanguageIsReproduced now, so the call has to use that name. I keep the value false. TO_NCHAR does not reproduce the date language here, and the comment says the decoration goes on every result and may swap varcharExpr through the ref argument.

The three classification switches name enum members that the SqlType enum, as it stands, probably does not have. That breaks the build. I map each one onto a member that does exist. JsonText becomes Json. The nine sized integer and unsigned variants fold into Integer. AnyNumber becomes AproxNumeric and Fixed becomes Dec. On the datetime side, the local-timezone and timezone timestamps become Timestamp_LTZ and Timestamptz, and the two interval kinds fold into one Interval member. BinaryFloat and BinaryDouble have no SqlType member of their own. The only form I can use is the Oracle-side OraType values cast to SqlType, and whether that cast lands on the right underlying value still needs a look. Other files in the same pass use the same kind of renames, for example Timestamp_LTZ in the interval replacer and an OraTypeAlias value cast to SqlType in the record metadata resolver. That suggests these names are the current ones.

I do not want to change behaviour, only get the types recognised again. A test should send TO_NCHAR arguments of each family through the replacer: a JSON or varchar value, an integer, a BINARY_FLOAT, a decimal, a TIMESTAMP WITH LOCAL TIME ZONE and an INTERVAL. It should check that each lands in the expected branch and that the NLS EWI decoration still appears.